In SeahorseRL's Start, the random screen y-coordinate for the seahorse's path is stored in a variable called num1, which says nothing about its meaning. Give it a name that shows it is a height, and use the same name in the sibling obstacle scripts. Behaviour must not change.

In SeahorseRL.Start, num1 takes an integer from Random.Range(midheight, maxheight), so it stays in the upper band. The same value is the screen y for both ScreenToWorldPoint calls. One call sets the start position at maxwidth, and the other sets endPoint at minwidth. That is why the seahorse crosses the screen at one fixed height. The generic name hides this, and the sibling scripts (SeahorseLR, PufferfishRL, PufferfishLR) use the same num1 for the same purpose. I'm renaming it to num_height everywhere so the scripts read alike.

This is a pure rename of a local variable, so nothing outside Start depends on it. I only need to update every use in each file, plus the PufferfishLR comments that mention num1. I leave the range bounds, the timeshootbullet draw and the farClipPlane/100 depth exactly as they are. The code compiling and the spawn and end heights still matching is the whole check. There's no new behaviour to test.